The web controllers no longer compile now that the repository layer brings in its own data classes. Names such as User, CRFNote and CRFJobPreference in the employee portal controller probably resolve to more than one type. The controllers should build again and keep binding requests to the abstraction models, so that login and CRF endpoints behave as before.

The employee portal controller uses short names for its models. LoginEmployee takes a User from the body, the status update keeps the result of _CRFService.UpdateStatus in a List<CRFNote>, and the export code compares the runtime type's Name with typeof(CRFJobPreference).Name. The repository now holds data-access code, such as CRFRepository working against HRMSEntities. That layer probably has its own classes with the same names, and once both namespaces are imported the compiler cannot choose between them. The intended types are the ones under Abstraction.UserManagement and Abstraction.EmployeePortal, so I am qualifying each use with those namespaces. I am not dropping a using directive, because the controller probably still needs other types from both namespaces. Alias directives would also work, but the same collision appears in the login, user/role and shift controllers. Writing the qualified name inline at each spot keeps the fix the same everywhere and easy to read.

The typeof comparison checks only the simple Name. The qualified type therefore gives the same string as before and the preference mapping does not change. To verify, build the web project. Then check that the login endpoint still binds UserName from the JSON body into the abstraction User, and that the status update still returns its Created response carrying the note list.